A recording test switches the current culture to Spanish and restores it by hand partway through. If an assertion fails before that point, the Spanish culture is never restored and can affect later tests. Tests should also not depend on the machine's locale. Every test should start from the same known culture, whatever earlier tests did.

Right now Job14_RecordsTheMixToAValidWavAndSavesItUnderTracks saves CultureInfo.CurrentCulture into a local, sets es-ES, and puts the old value back only after the RunUntil and the WAV length assertions. An earlier failure, such as the five-second wait for "TRACKS/MiToma.wav" timing out, skips the restore. The thread can then carry es-ES into whatever runs next. Even without a failure, every other test inherits the culture of the machine running it. A try/finally inside this one test would fix the leak but not that dependence on the machine.

So I want the shared Escena constructor, which already resets Host and the Juego statics for each test, to also set CurrentCulture to InvariantCulture. Each test then starts from the same culture no matter what ran before it. With that in place, Job14 no longer needs to save or restore anything. It just sets es-ES, and that culture now holds for the rest of the test, including the later Muestras and panel assertions. I'll import System.Globalization so the names read shorter. Culture is probably per-thread or per-async-flow, so this reset should also cover tests that run on different threads. The test itself should still pin down that recording and saving work correctly under es-ES.